When the inventory service runs as the tray application, it never scans the estimate folders. Start only begins the notification watch timer and sets the status to "Running (UI)", so new or changed estimates are never uploaded, matched or stored, and users get no match results. In tray mode, the service should pick up estimates from the folders saved in Configuration, both as files arrive and on a regular sweep. A later restart should use any newly saved folders. Scan failures should show as an error state that clears once the user has seen it.

Right now this class builds the icons, the notification store and a ten-second `_watchTimer`. `Start` resets the last notification time and starts that timer, and `Stop` stops it. `HasError` and `LastErrorMessage` exist, but nothing on the scanning side ever sets them. `HandleEstimateProcessed` is already here and builds notifications from a processed estimate, but no scan calls it. The scanning job is simply never run in this mode.

I'll keep one `InventoryScanner` for the life of the object, created in the constructor. That way its `OnEstimateProcessed` and `OnError` handlers are attached only once and do not pile up across stop and start. `OnError` sets `HasError` and formats `LastErrorMessage` as "title: message". The parts that depend on settings are created in `Start` instead. These are a `RealtimeFolderMonitor` over `_scanner.GetMonitoredFolders()` that hands each ready LIN file to `ProcessSingleFileAsync`, and a `System.Threading.Timer` that runs `RunScanAsync` right away and then every few minutes. Building them in `Start` is what lets a restart after Configuration pick up newly saved folders. I considered reusing the existing `System.Timers.Timer` pattern for the sweep. I chose a threading timer with a due time of zero, which also gives the first full scan without a separate call. `RunCleanupAsync` is fired once per start. `Start` also clears the error state so a restart begins clean.

The interval comes from the "ScanInterval" registry value. The Configuration window keeps it between 10 and 30 minutes, so anything missing, unparseable or outside that range falls back to 10. I'll put this in a small helper next to `GetRepeatNotificationIntervalFromRegistry`. `Stop` disposes both the scan timer and the folder monitor and nulls them, so a later `Start` does not leave an old monitor running. The method that clears the notification store should also reset `HasError`, because by then the error has been shown and should no longer hold back match results. Tasks from the scanner are discarded with `_ =`, so exceptions that escape those tasks go unobserved and are never surfaced through `OnError`. That is worth a look inside the scanner.

Tests should check that a scan over the watched folder uploads a new estimate, stores its match and skips the file when it is unchanged. They should check that a file with missing vehicle data is stored as a failure, and that a wrong key raises `OnError`. The interval fallback for values like 5, 31 or text is worth pinning down. So is the fact that `Start` after a folder change monitors the new folder.